Exported loads come out wrong in several ways when they are converted to Speckle. Summed node point loads skip the base-unit conversion that the single-load path applies. Combined beam loads, concentrated and distributed, carry no element references. Combining uniform distributed loads, which have one value and no positions, crashes. The normal computed for a combined distributed load is never actually normalised. The exported loads need consistent units, references to the beams they act on, correct handling of uniform loads and a unit-length direction, so that downstream consumers receive usable data.

In the multi-load point-load overload, each load's direction contribution goes into forcesDirection when load.direction is below LoadDirection.XX and into momentsDirection otherwise. The sums then go out unconverted. The single-node overload takes UnitsConversionFactory.Conv() and converts to base units, and a comment there admits the inconsistency. The fix is to pass each contribution through PointLoad().toBase or PointMoment().toBase before adding it. Converting per item before summing gives the same result as converting the sum, provided toBase is a linear scale, which I'd expect for unit factors. Once that is done, the comment in the single-node overload should say both overloads convert.

BuildConcentratedLoad and the distributed-load builder both start elemIds as an empty list. Unless something I haven't traced fills it, nothing ever does, so the resulting Speckle load has no target elements. Each LoadBeam already holds its elements, so I can gather them from all combined loads, cast each to Element1D, take its name and apply Distinct, since several combined loads usually sit on the same beams. The hard cast assumes beam loads only reference 1D elements. That seems right for beam loads, but it is worth checking that nothing else can end up in that collection.

The distributed builder assumes every load has a positions list. A uniform load has a single value and positions of null. So `loads[0].positions` is null, and the comparison loop reads `positions.Count`, which fails. I will treat a uniform load (values count 1, positions null) as a two-station load at 0 and 1 with the value repeated. The first load drives the shape of combinedValues and positions, so they need the same substitution. Inside the loop, each load gets local loadPositions and loadValues copies so the same normalisation applies per load without mutating the inputs. Every later reference in the loop then has to use those locals rather than load.values and load.positions, including the normal accumulation and the per-direction sums.

Mixing shapes needs some thought. A uniform first load followed by a linear load with positions 0 and 1 compares cleanly. The reverse also works, because the uniform load is expanded to the same two stations. Positions are still compared only up to the first load's count. A later load with more values than the first still runs past combinedValues, as the existing comment notes, and this work doesn't address that. A null positions list with more than one value isn't touched by the uniform check, so the null-coalesced positions of 0 and 1 would be paired with a longer value list. I'd guess such input isn't valid, but I'm not certain.

The last bug is that `Vector3.Normalize(normal)` is called as a statement and its result is thrown away. System.Numerics returns a new vector, so normal keeps its raw summed magnitude. It has to be assigned back. The all-zero magnitudes check just before returns null, but normal only accumulates when hasNormal is false. I'll leave that path as it is rather than guess at the loadAxis case.

Tests should check the following. Summed node loads come out scaled identically to the single-node overload. Both combined beam builders list each referenced element name once. Two uniform distributed loads combine into a two-station load whose values are the sum at both ends, and a uniform load combines with a matching linear load. A combined load in a global direction yields a normal of unit length.